In the fallback that locates a goods item when neither DU_HouseLevelSN nor DU_declarationIN is given, the result list is held in a variable called TEST2. The name reads like leftover debugging and says nothing about what the list holds, which makes the lookup harder to follow. Give it a name that describes its contents and keep the behaviour exactly as it is.

When DU_HouseLevelSN and DU_declarationIN are both null, this branch flattens DovozDU.consignment_consignmentHouseLevel with its goodsItem collections, pairing each house level with each goods item. It keeps the pairs whose declarationGoodsItemNumber equals DU_goodsItemNumber.Value. If none match, the method returns. Otherwise the first pair provides DU_HouseLevelSN from the house level's sequenceNumber and replaces DU_goodsItemNumber with that item's own goodsItemNumber. The list is called TEST2, which looks like a debugging remnant and hides what it is. I will call it "matches" because it holds the house-level and goods-item pairs that matched.

This is a rename only, in step with similar renames of vague locals in other files. I am not changing the query, the early return, or the choice of the first match, even where several house levels match. It also still reads DU_goodsItemNumber.Value without a null check, and I leave that exactly as it is. The variable is local, so no other code refers to it. There is no new behaviour to test. Any existing test of this lookup should give the same results before and after: a return when nothing matches, and the first match's sequenceNumber and goodsItemNumber otherwise.